Tapping the download icon on a message attachment currently saves the file through a separate download-manager plugin. It lands in a shared Downloads folder, not in the app's own download folder where the rest of the app keeps its downloaded files. Attachment downloads should go to the app's folder like every other download, so downloaded files sit in one predictable place. The download should keep working from both the message list and the message details screens, still mark the attachment as downloaded, and still tell the user when it fails.

Right now `CommunicationDetailsForm.Download` builds an absolute URL from `AppSettings.Current.ApiUrl` and the attachment's `FilePath`. It hands that to `CrossDownloadManager`, watches `PropertyChanged`, and on the main thread either sets `FileStatus.Downloaded` or shows `download.StatusDetails` in an alert. The message list form calls this static method on the details form, which is an awkward dependency. The plugin also decides the destination itself, so the file ends up under a generic Downloads folder instead of the app's own. Meanwhile `HelperMethods.DownloadAndReturnFilePath` already downloads through `Downloader.CaiCache` into the app's download path, so I want attachments to go through that path too.

I'll move the logic into `HelperMethods.DownloadAttachment(file, pageTitle)` and point both forms' `DownloadTappedCommand` at it. That removes the plugin usings here and in the views file that referenced its abstractions. Rather than resolving the portal URL in the caller, I'll make `DownloadAndReturnFilePath` build its Uri as `new Uri(new Uri(ApiUrl), url)`. Relative attachment paths then resolve against the portal, and absolute URLs pass through unchanged, so existing callers probably keep working. That still needs a look. The new helper should keep the early return for a null file or an empty `FilePath`. It should set the status on the main thread and catch failures to show an alert titled with the page title. The failure text will probably be the exception message now that `StatusDetails` is gone.

The UI test should pin the new location: after tapping download_icon.png, plan.pdf must appear under XDG_DATA_HOME in pelriTia.MobileApp/Downloads, not directly under Downloads.